The release-screen tests only check serial-number listing and print marking, and they reach that state by writing workorder, serial and tray rows straight into the database. The real release path is never exercised. Neither are receiving order lines from a file, entering an order by hand, or editing an order. I want tests that drive these screens' operations the way the UI does, against the existing seed data. That should include refusals such as an unknown part, a car already on the line, or releasing from a car with nothing waiting, so regressions in order handling show up.

Today the test helper `Release()` takes no arguments. It runs a batch of INSERTs into g_workorder, g_workorder_detail, g_workorder_sn and g_sn_tray, which leaves one serial number, SN1, on tray 0001. The two facts built on it assert a single row of part 3C-LAV-FR, a single printed flag, and a single complement row for car 1001. Nothing calls `App.ReleaseOrder`, so the logic that turns waiting orders into workorders, serials and tray locations is assumed rather than tested.

I want `Release` to do what the release screen does. It picks a tray number, either `GetNewTrayNo` or, when continuing, `GetNotFullTrayNo("VW-A")`. It then calls `App.ReleaseOrder(startCarNo, trayNo, useOldTray ? 1 : 0, "VW-A", "A", qty)` and returns its message, so a test can assert an empty string on success or the exact refusal text. Releasing car 1001 alone now yields two serials, LAV-FL and 3C-LAV-FR, so the existing facts change. The tray name moves to the second row, the printed check becomes a sum expected to be 2L, and the complement query expects two rows. The 2L comes from the aggregate. I should look at how `Scalar` returns values so the type matches.

The new facts lean on what the seed data probably holds for line VW-A. The start car is 1001. Cars 1003 and 1004 stay in the summary after releasing two. Car 1003 is not waiting, since it needs `App.update` before it can be released. I will state these as expectations, not as given facts. If a fact fails I will re-read the seed script before changing the code under test. `ReleaseOrders` pins the order of released rows (car_no, tray_loc, wo_type, wo_detail_type, tray_code). It also checks that tray 0001 stays open with max location 2 and that the start car advances to 1004. `ReleaseContinuesATrayWithRoomAndFillsIt` covers the old-tray path. It expects tray 0001 to reach location 4, the line to report no open tray afterwards, and the next new tray to be 0002.

The edge cases I care most about are refusals that must leave state untouched. Releasing from 1003 when it is not waiting must return "车号 1003 没有待释放的排序单". No serials may be created, and neither the start car nor the next tray number may move. Entering car 1001 by hand must return "车号 1001 已存在", reset orderId to 0, and leave four rows in g_vw_order. Importing part LAV-ZZ must answer NG with "零件号 LAV-ZZ 不存在". The order must also show up among the abnormal ones beside 1003.

For the happy paths I test two things. One is the import through `App.Update`: a second line for the same car must reuse the order id and give two detail rows. The other is manual entry through `InsertTitle` after the lookup helpers supply model type, max code and parts. Editing covers `updateTitle`, `updateDetail` and `update`. To check only the charged detail rows, I filter `GetOrderDetail` with `DataTable.Select`. That is why I am splitting `Column` into an overload over `DataRow[]` built with `Array.ConvertAll`, and having the table version delegate through `dt.Select()`. An unfiltered `Select()` probably keeps the table's own row order, but that is worth a look, because the position-based assertions depend on it.

I am keeping the tests at the level of App calls rather than asserting on raw tables wherever a query method exists. Raw SQL is only a fallback for counts that no App method exposes. This way the tests describe behaviour the screens rely on and do not pin storage details that could change. `Release` becomes protected so that derived fixtures can reuse it.